Two problems need fixing. The count of non-empty series comes out one too high when the item where the walk stops has empty text. Also, every context menu that is opened stays alive and is never released, so menu resources pile up the longer the application runs. Counts should be accurate, and repeated menus should not leak.

In the series-counting method, the partial branch walks over the series, decrementing i for each one it skips and stepping cs by si.m_seriesSign. Once the loop ends, cs points at one more entry, and its Text is never checked. If that entry is empty, i is still counted as non-empty. I will check this[cs].Text with string.IsNullOrEmpty after the loop and decrement i if it is empty. I still need to look at the loop bounds to make sure cs is always a valid index at that point, including when the walk runs to the last series. A test should use a series set whose final reachable entry has empty text and check that the returned count leaves it out. It should also check that the count does not change when that entry has text.

In ContextMenuCommandUI.ShowMenu, CreateMenu builds a new ContextMenu every time, and nothing ever disposes it. I could dispose the menu right after menu.Show, but click handlers may still need the menu after Show returns, so that is probably too early. Instead I will keep the menu in a field, m_lastMenu, and dispose the previous one when the next menu is requested. At most one menu then stays alive per ICommandUI instance. A test should open menus many times and check that handle or object counts do not grow, and that commands on the current menu still work.